When the Alice wild moves to a new random reel and row during free spins, the cells marked as wild always come out as the anchor plus one neighbour, whatever size the wild has grown to. A single-cell wild pays on an extra cell, and a full-reel wild shrinks to two cells. The moved wild should keep its size.

Right now the move code picks m_iCurrentAliceReel and m_iCurrentAliceRow at random, clears every entry of m_bSymbolHasTurnedWild, and marks the anchor. It then always marks one neighbour on the same reel: row 1 for an anchor in row 0 or 2, and row 2 for an anchor in row 1. It never reads m_iAliceWildSize, so the cells forget how far the wild had grown. Drawing and payouts probably read these flags, so the wrong cells show and pay as wild.

I'll make the cells follow m_iAliceWildSize inside the same loops. For size 2, the clearing loop sets the whole chosen reel instead of clearing it. For size 1, I keep the existing neighbour rule. For size 0, only the anchor is set. I'll keep the neighbour choice as it is and not rewrite the fill. A test should place the wild at each size and check that it covers 1, 2 and 3 cells on the chosen reel. It should also check that grown cells pay as wild on the expected lines.